GetBindEarlyBindTime looks for the earliest ac_endTime across bindInfoList, but its running minimum is named as if it held a maximum. That misleads anyone reading or maintaining the method. The name should say what the value is, and behaviour should stay exactly as it is.

The method starts a DateTime at DateTime.MaxValue and walks bindInfoList. It parses each ac_endTime with GetDateTime and keeps any parsed time that is strictly smaller, storing its ToString() in sRes. So the variable tracks the earliest end time. Its current name, oMaxTime, only reflects the starting value, and reading "oDateTime < oMaxTime" suggests the opposite of what the loop finds. Renaming it to oEarliestTime makes the comparison read correctly. The same kind of clarity rename is happening in nearby code, such as sdata becoming sCode and isExit becoming bNotInLocalList.

This is a pure rename and the logic stays untouched. Entries that fail to parse are skipped. An empty list, or one where nothing parses, still returns an empty string. On ties the first entry wins because the comparison is strict. A test should confirm the earliest valid time is returned and the empty-string cases are unchanged.